The test harness for the application layer builds the eight Modbus controllers by hand. It creates its own memory and file storage, target repository, parser, validation services and each repository with its JSON converter. That copies the module's startup wiring, so the tests can pass while the real module is wired differently, and any change to a constructor means editing the harness too. I want the harness to get its controllers from the module's own startup, in the same order, with files kept in a temp folder. That way the tests exercise what actually ships.

Today `ControllerHarness` builds a `MemoryStorage`, a `FileStorage`, an `XmlTargetParser`, a `TargetValidationService`, a `ValidationService` over a shared `TargetRepository`, and a `VariableListGateway` that points at `variables.txt` in the temp folder. It then constructs each controller with its repository and matching JSON converter and keys them by the strings in `Kinds`. It also exposes `Targets` and `Validation` as public properties. All of this repeats the composition the module already does in `ModuleStart`. That is the problem: the harness tests a hand-assembled graph, not the one the module creates. The `using` lines for controllers, services, repositories, converters, storage and the target parser exist only to support that copy.

I'll build a `ModuleStart` instead. I pass it a test `Recorder` for both of its first two dependencies, plus the same `VariableListGateway` on `variables.txt` in `Folder`, so files still go to the temp directory. I then pair `Kinds` with `module.Controllers` and build the dictionary. I could expose `ModuleStart`'s internals or look controllers up by type, but `Kinds` is already written in module order ("slave" through "uartdevice"), so zipping is the smallest step. The doc comment has to say the list follows ModuleStart's order, because the pairing depends on it.

The weak point is that `Zip` pairs by position and stops at the shorter sequence. If `ModuleStart` reorders its controllers, adds one or drops one, keys could silently point to the wrong controller or go missing. I'll check that `module.Controllers` holds exactly eight entries in this order. A guard or a test on the count and on each controller's type per kind would catch drift. The cast to `DomainControllerBase` assumes every entry in `module.Controllers` derives from it. That is probably true since the dictionary already holds that type, but I should confirm it. The parameterless `ToDictionary()` on a tuple sequence also needs a recent enough runtime, which I should check for the test project.

Dropping `Targets` and `Validation` removes public surface. I need to search this file and the rest of the test project for any use of `harness.Targets` or `harness.Validation` and move those callers onto what the controllers expose. The Modbus imports shrink to `Modbus.Application.Controllers.Base` for the base type, `Modbus.Infrastructure` for `ModuleStart`, and `Modbus.Tests.Infrastructure` for `Recorder`. I'll check that `Recorder` really satisfies both of the constructor parameters I pass it to. The gateway and `Folder` logic stay as they are, and `Dispose` presumably still cleans up the folder.

For tests, the existing `Create` and per-kind scenarios should pass unchanged. That is the real check that the module's wiring behaves like the hand-built version. I'd add one assertion that each key in `Kinds` maps to a controller of the expected concrete type, for example "tcpdevice" to `TcpSlaveDeviceController`. That pins the ordering assumption, so a future change in `ModuleStart` fails loudly instead of mixing up kinds.